Checkbox flags loaded from data rows are read through a mix of helpers on `gf`: StrToBool, IsTrue, GetBool, ObjectToBool, SetChb, StoBool, GetBoolFromDB. They may not agree on what a stored value means, so the same flag could show differently on different forms. All forms should read these flags through one consistent conversion, so that a given stored value always yields the same checkbox state.

In this form's data-row loader, five checkboxes are filled with gf.StrToBool: erp_use_account_cost, is_original_language, last_page_column, explanation_first_page and is_schoolbook_material. Other forms do the same job with IsTrue, GetBool, ObjectToBool, SetChb, StoBool or GetBoolFromDB. Some of these read a DataGridViewCell value or a combo column rather than a row field. Each helper probably has its own rules for null, DBNull, numeric and text values. That would explain why the same column type can come out differently depending on which form reads it. The combo values and customer_id handling in this loader stay as they are.

I route every call through gf.GetBoolVal instead of tidying one helper at a time. That gives a single place for conversion rules, and the older helpers can later be retired or made to forward to it. This only works if GetBoolVal covers every input the old helpers accepted: DBNull, null, real bools, 0/1 integers, and whatever text the database stores, including GV.gv.TrueText. I still need to check how StrToBool handled text here, so these five flags keep their current meaning. One warehouse form still compares against TrueText directly, and that needs a look. Tests should pin GetBoolVal's result for DBNull, null, true/false, 1/0, and the true and false text values.